The ImageResolution values go by different names in different places: Width32/Width24/Width16 in some spots and R16 in others, and the unset value is called Unknown in one place and Normal in another. I want one consistent set of names so readers and callers agree on what each value means.

PageResolution defines three static instances: Large with id 3, Medium with id 2 and Small with id 1. All three share the limits 40, 60 and 120 and differ only in their default image resolution, which is currently given as ImageResolution.Width32, Width24 and Width16. Elsewhere the rendering control already falls back to ImageResolution.R16, so the enum probably uses the R-prefixed names and these Width references are stale. The unset value has the same problem: the control checks Unknown and the resource lookup checks Normal. I'm standardising on R16/R24/R32 for the sizes and NotSet for "no resolution chosen". I could add duplicate enum members as aliases, but that would leave the same ambiguity in place, so I'm renaming every use instead.

The resource path code casts the resolution to int and puts it into the file name's {0}. That means the numeric values behind R16, R24 and R32 have to stay 16, 24 and 32. I also need to confirm that Unknown and Normal really meant the same thing before I merge them into NotSet. The remaining enum references across the project need a search too. Tests should check that Large, Medium and Small map to R32, R24 and R16, that a NotSet resolution in the control renders as R16, and that a NotSet resource keeps its plain file name while R24 gets formatted with 24.